The generated serializer is split over several partial files, and this file does not fit with the rest. Here `MProtoBufSerializer` sits inside the `PBMessage` namespace. The other parts appear to declare it at the top level. As a result the pieces probably do not combine into one class, and the calls from this file to the `Read`/`Write` overloads for `PBPair` and other messages do not reach the rest of the class. I want all the parts to form a single `MProtoBufSerializer` that builds. Nested message lists, such as `PBPair` lists, must serialize and deserialize through one shared set of overloads.

Today this file wraps its part of `MProtoBufSerializer` in `namespace PBMessage`. Every nested message write and read calls the fully qualified `PBMessage.MProtoBufSerializer.Write(instance, writer)` or `PBMessage.MProtoBufSerializer.Read((PBMessage.PBPair) null, reader)`. The other partial files declare `public sealed partial class MProtoBufSerializer : TypeModel` with no namespace around it, as far as I can tell. Their `Write`/`Read` overloads are `private static`. If that holds, the compiler sees two separate types, the global `MProtoBufSerializer` and `PBMessage.MProtoBufSerializer`. The partial declarations never merge, and the calls here go to the wrong class or to private members they cannot reach.

The fix is to take this part of the class out of the namespace, so it joins the global partial class. I could instead wrap every other partial file in `namespace PBMessage`. That means touching several generated files, and they all already use the global form, so I would rather move this one file to match. With the namespace gone, the `PBMessage.MProtoBufSerializer` prefix on the calls would no longer resolve. So I call `MProtoBufSerializer.Write` and `MProtoBufSerializer.Read` directly. This applies in every spot where a `PBPair` list is written under a field header with `StartSubItem`/`EndSubItem`, and in every spot where each element is read into a fresh object.

Some things stay as they are. References to the message types are already fully qualified, such as `PBMessage.PBPair` and `System.Collections.Generic.List<PBMessage.PBPair>`, so they resolve from the global namespace without change. The `using ProtoBuf;`, `using ProtoBuf.Meta;` and `using System;` directives move up to file scope, which is fine. The existing indentation can stay; it affects nothing. I still need to check the rest of this file for any short type name that relied on the enclosing namespace. For example, a bare `PBPair` or another message class named without the `PBMessage.` prefix would stop resolving once the namespace is gone.

One edge case is overload resolution. Once all parts merge, `Read` has many overloads that each take a message type and a `ProtoReader`. A bare `null` argument would be ambiguous. The reads in this file already cast, as in `(PBMessage.PBPair) null`, so they stay unambiguous. The other parts are being brought in line the same way, and they also use `WireType.Variant` for integer fields. I also need to confirm that merging does not produce two overloads with the same signature. Two files that each define `Write(PBMessage.PBPair, ProtoWriter)` would now clash.

For testing, the first check is that the project compiles with all partial parts merged. After that, I want a round trip through the serializer for a message that carries a list of `PBPair`, including an empty list and several entries. Each element should come back with its own values, and the enclosing message's later fields should still read correctly after each `EndSubItem`.